The ephemeris track options expose their sampled positions as a list named `Bodies`. That name is misleading. Each entry is an annotated sample point along one body's path at a given time, and `EphemerisOptions` already has a `Body` field for the object being tracked. Readers of the renderer and sky model code keep mixing up the tracked body with its track samples. The list should carry a name that says it holds track points. Behaviour must not change: tracks are computed, refreshed and drawn exactly as before, with the same time marks and end-of-track labels.

Right now `EphemerisOptions` holds a `Body` (the object being tracked) and a `List<AnnotatedPoint>` called `Bodies`, which is the sampled positions. `SkyModel.UpdateTrack` clears that list and fills it one `AnnotatedPoint` per step. The per-tick refresh in `SkyModel` walks it again to recompute `Horisontal` from `Equatorial` using the current sidereal time. In the chart renderer's track drawing, each pair of neighbouring entries j and j+1 is tested against the field of view. If either end is within 1.2 times `GetFieldOfView()`, a line segment is drawn. Every `num`-th point gets a filled dot and a time label, and the final segment (j equal to Count − 2) puts a square marker and label on the last point. Nothing here is broken. The only problem is that `Bodies` next to `Body` reads as "several celestial objects" when it is really one object's path.

I'm renaming the field to `Points`. That matches its element type, `AnnotatedPoint`, and reads naturally in `Tracks[i].Points[j]`. I considered leaving the field alone and adding a `Points` alias property. That would keep two names for one list and keep the confusion, so a plain rename is cleaner. I'm also not touching `Horisontal`, `StepDays`, or the local names like `num2`/`num3`. Those are separate cleanups and would make this rename harder to review.

The rename has to reach every place that uses the list. That means the field declaration in `EphemerisOptions`, the `Clear` and `Add` calls in `UpdateTrack`, the refresh loop in `SkyModel`, and every index and `Count` use in the renderer's loop, including the bound check for the last point. Any other code that reads or writes the field, such as serialization of saved track settings, probably also needs a look. If the field name is persisted anywhere, a rename could silently drop stored data instead of failing to compile.

Behaviour must stay the same. A track with fewer than two points still draws nothing because the loop doesn't run. The Moon's hourly sampling still yields a step ratio of at least one through `Math.Max(1, …)`. A test should build a track, run `UpdateTrack`, check the expected number of points, and check that the refresh still changes horizontal coordinates. A render check should confirm the last point still gets its square marker.